Two bugs in these extension helpers. The user-model matching step crashes when the input list contains null entries. The bulk-insert SQL breaks when a column name is a reserved word or contains spaces or brackets. Null entries should be skipped, and any column name should produce valid SQL.

In the matching loop, each `userModel` taken from `userModels[x]` goes straight into `userModelStringValueSelector`. That selector probably dereferences the model, so a null entry throws before the existing `userModelString != null` check can run. I'll guard the call and yield null for a null model, so it takes the same path as a model whose selected string is null. That seems a better fit than filtering nulls out beforehand, because it keeps indexes lined up with `x`.

In the INSERT builder, `columnNames` is joined raw into the column list. Names like `Order` or `First Name` produce invalid SQL. I'll bracket each name. Callers may already pass `[Name]`, so I first trim outer brackets, then double any inner `]` before wrapping. A name whose real value begins or ends with a bracket would lose that bracket, which I accept. `destinationObjectFullName` is left as is. Tests should cover a list with a null model, and column names that are plain, already bracketed, reserved, and containing `]`.